In the XML setup class, the helpers that write sub-elements, arrays and named command elements track whether a matching child element already exists. They do this with a flag whose name says the opposite: it is set to true when an existing element is found and reused. Readers need comments to explain the inversion, and it is easy to misread. The loop that merges command nodes after the current command also uses unclear variable names. The code should read correctly from its names alone, with no change in behaviour.

Three methods share the same pattern. SetSubElement, SetSubArray, and the method that finds a child of xnCommandXml by name each declare a local called newElement, initialised to false. They scan the children and set it to true when they find an element to reuse: the first element child for the two sub-element helpers, or the node whose Name equals name for the command one. Later checks of "false == newElement" create a fresh element and append it. So the flag means "an existing element was found". The name says the reverse, and two comments exist only to warn the reader of that.

The fix is to rename the flag to existingElement in all three methods. Every test of it stays in the same direction: true still means found and reused, and false still means create and append. I don't want to invert the logic and keep a "new" name. That would touch every condition and risk a flipped branch, whereas a rename changes nothing a caller can see. Once the name is honest, the explanatory comments become redundant. In SetSubElement I shorten the comment to say the found element is reused, so nothing is appended. In the command method I drop the "True means..." comment entirely. I keep the comments about behaviour that the name doesn't convey, such as the first child element being reused whatever its name so sType doesn't rename it, and empty or untyped values still being appended with no content.

I have to catch every occurrence. Each method uses the flag in its declaration, its assignment in the loop, and one or two later checks. SetSubElement and SetSubArray test it twice, once before creating and once before appending. The command method tests it before creating and again at the end before appending to xnCommandXml. Missing one would not compile, so the compiler backs me up. I'll still look through the rest of the file for any other local with the same misleading name.

The CommandList merge loop has a similar readability problem. It starts from GetCurrentCommandNode() in a variable called newNode. For each child, it imports a deep copy into m_Document, inserts it after the current anchor, and moves the anchor forward. The name newNode hides that the variable is the insertion anchor, and tempertNode has an unclear name. I'll rename them to previousNode and importedNode. The order of operations stays identical, so the imported nodes still land one after another in their original order. The loop still depends on the enumerator being positioned on a command, and only the first CommandList with children is merged.

For edge cases, nothing changes: a node with no element children still gets a freshly created child appended. A node with only text children also counts as having no existing element, because the scan only accepts nodes whose NodeType is Element. In the command method, a missing name still leads to creation and a later append.

Since this is meant to preserve behaviour, a test should pin down the current outcomes. Writing a value under an element that already has a differently named child element should update that child in place, not add a sibling. Writing under an empty element should append exactly one child. Writing a named command value twice should leave one element, not two. Merging a CommandList with several children should insert them directly after the current command, in source order.